The project does not build: several types, including HudStructureFrame and FlightHudFrame, are declared in more than one source file, so the compiler reports duplicate definitions. Each type needs exactly one compiled declaration, with behaviour unchanged, so the trainer builds again.

This file declares HudPairFrame, HudStructureFrame (with its Touching property, true when ActivePairs is non-empty) and FlightHudFrame (which builds the "Structure Broke · " message). HudStructureFrame and FlightHudFrame also have their own dedicated files. A second file declares HudPairFrame and HudStructureFrame as well. The compiler rejects any non-partial type declared twice. Other files have the same problem with ModifierKind, SceneImpact, ProjectionBody, the widget records, NameSuffix, Sample and several constants and fields.

I would rather not delete the extra copies outright. I'll wrap each one in an #if REPEATED_COPY block that names the file holding the kept declaration. Since nothing defines that symbol, the copies stay readable but are never compiled. Across the files, each type must keep exactly one active copy. Here HudPairFrame stays live while the other file guards its own, and the reverse applies to HudStructureFrame. Classes whose members are now split across files, such as PathHull, CombatRoutine, FlightBakedWireframes and FlightMeshContours, have to become partial. I still need to check that each kept copy has the same members as the guarded one. A clean build is the main test. Touching and the loss message should behave exactly as before.